On a device whose locale uses a comma as the decimal separator, such as German, a successful in-app purchase is reported to analytics with the wrong amount. A 1.99 purchase should be tracked as 1.99 whatever the device culture is, so that revenue figures stay correct.

When a payment succeeds, the handler formats paymentCompletedEventArgs.Price with CultureInfo.InvariantCulture, which gives "1.99". It then passes that string to float.Parse with no culture, so the parse uses the current culture. Under de-DE the period is not the decimal separator. The string therefore parses to a different number, probably 199, or it may throw, and PanAnalytics.TrackPayment gets the wrong amount. The existing comment says the round trip protects against comma locales, but only the formatting half does.

The smallest fix that matches the intent is to pass InvariantCulture to float.Parse as well, so both halves use the same culture. I could drop the string round trip and convert Price directly, but I would need to check Price's type first, and keeping the current shape makes the change easy to review. I'll reword the comment so it says the parse is invariant too. The test should switch CurrentCulture to de-DE, buy a banana pack, flush analytics by pausing the app, and assert that the payment log's Amount is 1.99 within a small tolerance. It must restore the original culture afterwards.